This script still imports the Common.Data and Core.RateUs namespaces, which it probably no longer uses. The dead imports add IDE and compiler noise and suggest a dependency on the rate-us module that isn't there. They should go, with no change in behaviour.

The file's header imports DOTween and a set of Evrivik namespaces. I believe nothing in the class body uses a type from Common.Data or Core.RateUs anymore. Each is probably left over from code that was moved or deleted. I am cleaning up another script's imports in the same way, dropping its unused Reactions, Stickers, Interaction and Localization usings, so this fits the same pass. Suppressing the unused-using warning would hide the noise, but it would keep the misleading coupling to RateUs, so removing the imports is the better fix.

The one thing to check is that neither namespace supplies an extension method or a type the class uses. If it did, removing the import would not always give a compile error, because taking a namespace away can quietly re-resolve an extension method call to a different method from another imported namespace. The other usings stay as they are. The check is that the project still builds cleanly with no new errors and that this view behaves exactly as before. No runtime test is needed beyond that.